The template content helper writes bank batch files, but several of its blank-field checks compare a record's value against a member of some other enum: the ticket "can change" flag against a transfer-term value, the protocol money type against a general money type, and the payment currency against an old "Null" cash value. These checks need to use each field's own empty value, so that an unset field still comes out blank and a set one still writes its usual name or number. The helper also has to read bank-format files, plain-format files and bank error logs, so that written codes load back as the same values.

Right now the ticket remittance writer puts out a blank when `item.CanChange == TransferWithinPartnerTerm.Empity`, and otherwise `CanChange.ToString()`. The agreement writer blanks `ProtocolMoneyType` when it equals `MoneyType.Empty`, and otherwise writes its integer value. The payment writer writes `PaymentCashType.ToString()` unless it equals `Cash.Null`. In each case the blank test points at an enum that is not the field's own. That works only while the property is still typed as that other enum. Now that these fields probably carry their own types (`CanChangeType`, `ProtocolMoneyType`, `CashType`), the comparisons will stop compiling.

The fix is to compare each field against its own type's empty member: `CanChangeType.Empty`, `ProtocolMoneyType.Empty` and `CashType.Empty`. I prefer this to casting both sides to int. A cast would bring in a hidden dependence on matching numbers, and that dependence would make the checks fragile. The non-blank output stays as it is. CanChange still writes the member name, protocol money type still writes its number, and currency still writes its name, so files for filled-in records do not change. I'll fix the comment that mentions `Cash.Null` too.

The reading side is a sizeable block of code. I'll make `TemplateContentHelper` partial and put the parsing in its own file, rather than grow this one further. The singleton and the existing writers stay where they are. Whatever that other file adds, it has to work with the same enum types, and the bank files and the xml files that use these enums still need a look so they agree.

Tests should pin down that an Empty value writes an empty field between separators for each of the three writers. They should also check that a set value writes the expected name or number. Finally, the written currency codes should read back as the same values: the enum name, the 3-digit padded code, the plain integer and the Chinese label should all resolve to the right currency, and unknown or empty text should come back as Empty.